When a path starts with the configured root, the root is stripped even when the match is only partial. For example, a root of "data" also matches "database/x" and cuts off the wrong characters. A path that equals the root exactly also gets mangled. Only whole leading path segments should be removed.

Today the code checks only that `root` is non-empty and that `path.IndexOf(root) == 0`. It then drops `root.Length + 1` characters, on the assumption that the next character is a separator. That assumption is not checked. A sibling name that shares the prefix loses its first real character. When `path` equals `root` exactly, `Substring(root.Length + 1)` asks for a start past the end of the string, which probably throws.

I will keep the existing prefix test and add two conditions: `path` must be longer than `root`, and the character at `root.Length` must be '/' or '\\'. Rewriting this around a path-normalising helper would be larger and could change behaviour elsewhere. This guard keeps the current substring logic unchanged. The same stripping pattern appears in several sibling converters, using `scope`, `parentPrefix` and `accessTokenHeaderName`, and each needs the identical guard. Tests should cover a sibling name such as "rootX/a", a path equal to the root, and roots followed by each separator.